The media server's access list is never consulted today: every device on the network gets served, whether it is allowed or not. Unknown devices should be refused. The machine's own addresses and SSDP discovery must keep working, so that local tools and discovery are not blocked.

Right now EquipmentCheck always returns false. So in SendThreadProc the access-list branch is never reached, and every request is sent. Returning true turns the check on. But then a request from any address of this machine other than the adapter's own IPAddr would be checked against the access list. That would probably break local clients and the test harness, which connect over loopback. So both send paths need to skip the check when the source address appears in UPnPManager.AddressList, and not only when it equals IPAddr. SSDP requests keep their current pass-through. I'm gating on the machine's address list instead of special-casing loopback. It covers every local interface and reuses data the manager already holds.

The test should pin the refusal. I bind a client to 127.0.0.5, which is not one of this machine's addresses and has no known hardware address. It connects to the SOAP port, requests the description path, and must get a response starting with "HTTP/1.1 403 Forbidden". The other tests from the machine's own addresses still need to pass.